The Xamarin.Forms fine-tuning container page, and several other Xamarin.Forms pages, should inherit from the app's Xamarin.Forms base page. Today they can instead bind to the MAUI base page of the same name, or fail to compile as ambiguous. Without the right base, drawer toolbar items and back-button handling by the view model are lost.

FineTuningContainerPage lives in DRALADEX.Core.Views.FineTuning and inherits from a bare AppBaseContentPage. It imports both DRALADEX.Core.Base and DRALADEX.Core.Shared at file level. The MAUI base page sits in DRALADEX.Core.Views, which encloses this page's namespace. C# searches the enclosing namespace's members before it uses file-level using directives, so the MAUI type wins. The file-level import of DRALADEX.Core.Base cannot fix that. A type alias inside the namespace block is checked first, so it pins the base to the Xamarin.Forms page. That is narrower than renaming one of the classes. The Shared import is probably only there for the old base and can go, but the rest of the file still needs a check for other uses of it.

The same alias has to go into every Xamarin.Forms page with this base: NoInternetPage, HearingLessonsPage, NormeVanPage, AudiologistPage, and the rest. I still need to confirm that each page's XAML root element names the same base type as its code-behind. A test should check that a navigation root page takes the drawer's toolbar items without duplicating them on a second appearance. It should also check that the back button goes to a BaseViewModel context and falls back to the default when there is none.